On the settings form, when one table refuses a row on save (for example a schedule row missing kontor2), an error box appears. The grids are then reloaded from the database, so everything the user typed is lost, including rows for other tables that were fine. After a refused row, the grids should keep what was typed, so the user can fix the one cell and save again.

Right now the save handler checks the reader grid for a blank r_id first. If the checks pass, it opens a connection, calls tablo_yaz for every table, and then calls tablo_oku for every table no matter what happened. When tablo_yaz hits a SqlCeException that it cannot turn into an update, it shows a box with the table name and the native error. If the fallback update also fails, it shows "UPD" and the code. Either way, the unconditional reload that follows replaces the grids with what the database holds. The row the user was working on disappears. I want a form-level flag. It is cleared just before the writes and set in both of those error branches. If it is set after the loop, the handler returns before reloading. I keep the reload for the clean case so that successful saves still show database state.

In the test, I remove kontor2 from the kart_grubu_detay row. The first save after the r_id fix should then report "kart_grubu_detay 19", and the grid should still hold "07:15" in that row. Once the cell is set to "0", the next save should write ipler and the other tables as before.